When Iron Boomerang tries to return a card to its owner's hand and that hand is already full, the client still moves the card back to the hand. The server refuses that move and leaves the card on the board. The client should respect the same hand limit so both sides agree on where the card is. Otherwise the boards and hands drift apart.

Right now the only thing that stops IronBoomerang from moving the picked board card to the hand is the card being an "Ability". For any other card, it resets the first three stats and sends the card back. The server's MoveCard refuses a move into a full hand, so on a full hand the client moves the card while the server keeps it on the board. The client also drops the card's buffs and damage, which the server never does.

I'll add a hand-size condition next to the Ability check so that a refused card stays where it is and keeps its stats. I'll get the local player from OnlineMultiplayerManager.Instance.AllMainDemoHumanPlayer[0]. For an opponent-owned card I can only use opponentHandSize, because I don't know the opponent's hand cards. For my own card I use the Hand zone's numCards. Both are compared against the Hand zone's maxCards, which assumes both players share the same limit. The method's true return value stays as it is.

A test should cover both cases. First, the boomerang alone on the board returns itself while there is room in the hand. Second, when it is played again and damaged, it meets a hand of 7 and stays on the board. Its life should be equal on client and server, and the client and server hands should hold the same cards.